The generated resource code for the TableView row templates is cluttered with explicit casts that the compiler already handles implicitly, such as object casts on setter values and long casts on tick counts. These make the generated code harder to read and review. The casts should go, with behaviour unchanged.

In this file a setter for the multi-select check sets `AnimatedIcon.State` with `Value = (object)(@"NormalOn")`. `Setter.Value` is typed as object, so a string literal converts implicitly and the cast adds nothing. The same kind of noise runs through the related generated files. There are casts to `DependencyObject` passed to `OnTemplateMemberCreated`, `PropertyPath` casts in the `TargetPropertyPath` constructor, `KeyTime` and `KeySpline` casts that rely on implicit conversions, and `(long)` on integer literals passed to `TimeSpan.FromTicks`. I will drop them everywhere rather than add a helper or wrapper. Each one is a plain no-op the language already covers.

The risk is overload resolution. I need to check that the implicit conversions exist for `KeyTime` from `TimeSpan` and `KeySpline` from string. I also need to check that `TargetPropertyPath` still resolves to the same constructor when given a bare string. The result should still compile, and a visual-state test should confirm that the checked icon still shows the "NormalOn" state.